The associate-to-user link (AsociadosUsuarios) is only checked when it is first created. Nothing confirms that changing an existing link works. In particular, nothing shows that pointing it at a different portal login is saved, or that a change naming a user who does not exist is refused with a clear message. Editing these links has to be dependable. The portal login that belongs to an associate's user must save correctly, and bad user ids must be stopped with the message "No existe el IdUsuario: … en la tabla de usuarios." instead of quietly doing the wrong thing.

Today the associates test creates a client and inserts an AsociadosUsuarios row with IdUsuario "1" and IdUsuarioLogin "1". It confirms that one row exists in asociados_usuarios and then moves on to the files checks. Modificar never runs. This batch of work adds similar modification checks for sucursales, companias and CFD fiscal regimes, so the same gap is worth closing here. Whether Modificar in AsociadosUsuarios already validates IdUsuario and writes id_usuario_login correctly still needs a look. If it does not, the class has to change along with the test.

To make the update meaningful, the login id has to really change to something that exists. I create a dedicated portal user, 'brl_portal', in Efac_login.dbo.usuarios with the required columns filled, read back its generated id_usuario, and assign that id to IdUsuarioLogin. Reusing "1" would prove nothing. Anything that checks the login against that database would probably also reject an invented id. Because this row lives in another database and is not tied to any 'BRL %' associate, the constructor's cleanup needs one more statement to delete it. Without that, a rerun would leave a duplicate behind or trip over the leftover row.

The test should pin down three things. Modificar returns true. The stored id_usuario_login equals the new id. A modification with IdUsuario "999999" returns false, and the last message reads exactly "No existe el IdUsuario: 999999 en la tabla de usuarios. ", including the trailing space, because UltimoMensaje is compared literally. The rejected case reuses the valid login id, so the failure can only come from the missing user.